TransformYearMonToTW breaks when given a full date. "200811" correctly becomes "97/11", but "20081105" comes back with the month part "1105". Callers sometimes pass yyyyMMdd strings. They should get the same ROC year/month as for yyyyMM, not a garbled month.

The method handles any input longer than four characters. For the month, it calls int.TryParse on wYearMon.Substring(4), which is everything after the year. With exactly six characters this is fine. With a day (or anything else) appended, the whole tail becomes the month, so "20081105" parses as 1105. If the tail does not parse, TryParse sets mon to 0 and the result shows "00".

I will parse only the two characters after the year, capped with Math.Min(2, length − 4) so a five-character input still works without Substring throwing. For "20081", that reads a single digit and formats it as "01". I am not adding a check that the month is 1–12; a non-numeric month still yields "00", as the existing comment notes. The doc comment needs updating to say a longer string is accepted. Tests should cover "200811" and "20081105" both giving "97/11", plus a five-character input.